On the hero selection screen, reopening the hero list re-initialises the existing preview cards, and each pass attaches another click handler. One click then runs the hero-click logic several times. The detail panel is hidden again on setup, but its intro fade does not play on the next first click. Mobile input is also switched on when the game starts even if there is no spawner to request a spawn. Clicks should act once, the panel should fade in properly, and mobile input should turn on only when a spawn is actually requested.

Right now StartGame calls InterfaceManager.Instance.MobileInput.Enable() before it checks Online.Boot.PlayerSpawnerOnline.Instance. So when the spawner is null, the mobile controls come on with no player to drive. I want the Enable call inside the non-null branch, before the try that builds GamePlayerData. If the code inside the try throws, input is probably still enabled. That case needs a separate look rather than a quick guess.

In the hero list, Init reuses the existing _heroes when the count is not zero and runs InitUi on each one. InitUi does `collector.OnClickEvent += OnClickHero` every time, so each reopen adds another subscriber. The simplest fix is to unsubscribe right before subscribing, which works even on the first pass. That is better than tracking a "subscribed" flag per card. The card's own Subscribe is getting the same unsubscribe-first treatment on its side, so together the handlers stay single. RegisterHeroPreview is still called on every pass. Whether the hero collector manager tolerates repeat registrations still needs checking. The comment that warns about stacking handlers becomes wrong, so I'll trim it.

Setup sets _canvasGroup.alpha to 0 but leaves _isAnimate untouched. After a previous view, the first click then skips AnimateOnFirstView and the panel stays invisible. Resetting _isAnimate to false in Setup, next to the alpha reset, fixes this. The comment on the click path should say that both Setup and OnDisable reset the flag. A test should open the list twice and check that one click fires OnClickHero once. It should check that the panel fades in after Setup. It should also check that mobile input stays off when no spawner exists.